The Outlook calendar plugin registers its day view loader, activity fetcher and timeline factory under the source type key "OutlookSource", and that key is typed out literally three times. If it ever drifts from the key used elsewhere for Outlook sources, lookups fail silently and Outlook timelines stop loading. All registrations should use one shared definition of the source type name.

Right now the plugin setup calls RegisterDayViewLoader and RegisterActivityFetcher on ISourceTypeRegistry, and RegisterTimelineFactory on ITimelineTypeRegistry. Each call passes the bare string "OutlookSource". These registries are probably keyed by that string, so a typo or rename in any one place would break that single lookup, and nothing would complain at compile time. I want one authoritative name. OutlookCalendarHistoryLog is the natural owner, because the history log probably records the source type it writes under. So I will reference OutlookCalendarHistoryLog.SourceTypeName in all three registrations.

I prefer this to a private constant inside the plugin class, because a private constant would still leave the history log with its own copy. I still need to add SourceTypeName to OutlookCalendarHistoryLog with the value "OutlookSource", so that existing stored data keyed by the old string still resolves. I also need to check other places that hard-code "OutlookSource" and point them at the shared name. A test should confirm that after the plugin loads, the day view loader, activity fetcher and timeline factory all resolve by OutlookCalendarHistoryLog.SourceTypeName, and that the value equals "OutlookSource".